The surface-placement footprint (the aim-and-fit used to put decals or fixtures on a surface) has no test for vertical surfaces. Add coverage so that aiming at a cliff face fits the footprint flat against that face. It must also refuse cleanly when aimed into open air or when its service is switched off. Placement on walls and cliffs needs to be pinned down against regressions.

The player tests already check other services, such as wind drift, for scaled behaviour and for staying off when the service is down. Nothing yet checks that FixedSurface.Aim handles a surface that isn't horizontal. I want a cliff: a tall box beside the player with a Heightmap component, so it counts as terrain rather than a plain collider. Aiming right from the eye point, 2 units out, with range 3 and the tolerances 0.05 and 0.9, should give a footprint whose Up points back toward the player (x close to -1). Its AimPoint should sit on the near face, which is 2 units from Origin along x, since the box is centred at 2.5 and is 1 wide.

The edge cases are aiming backward, where there is nothing to hit, and the "surface-footprints" service being disabled through the existing Down helper. The first should return null with NoGround. The second should return null with Unavailable. I set the refusal out-variable to None before the disabled call so the Unavailable check is a real assertion and not a leftover value. The test only uses the existing API, so nothing else should need to change, though I'll probably check that Heightmap faces are accepted when they are steep.